Form 4589 opens an assignee detail pop-up from its parts 2 and 3, but there is no such pop-up, so users cannot add or edit an assignee of the credit. Add that pop-up. It should edit one row of the 4589 credits table, with inputs for the assignee's FEIN, name and percentage assigned. A row added from a given part must be recorded as belonging to that part. Otherwise the two lists cannot tell their assignees apart, and the form's recalculation goes wrong.

The other MI detail pop-ups come from ValleNexRecordEntry. Its constructor takes a title, table, action, record ID and a set of column triples. It hands an empty array to the base as the links argument, so every insert writes only the columns the user types in. That is enough for the worksheets already listed, because each one owns its whole table. The 4589 assignee pop-up differs. Both P2 and P3 open it on the same table, mi_scorp_4589_credits, and tell it apart only by the FormIdentifier the opener passes. A new row therefore has to carry mi_4589_crd_part set to that identifier, or it will not appear in the part that created it.

The base already accepts a links array, so I won't teach the base about parts or add a special subclass override. I'll add a second ValleNexRecordEntry constructor that takes strLinks as pairs of a column and its value and forwards them. The existing constructor stays as it is for the other forms. frmOLTSTMIF3614AssigneeInfo then passes { "mi_4589_crd_part", FormIdentifier } along with FEIN ("E"), name ("T") and percentage ("N") columns. The class name is kept because the opener probably expects it. I also add 4589 to the header comment's list of forms.

Links are written on insert only. On Edit the part column should stay untouched, and I still need to check that the base really skips links when the action is EDIT. Related work updates the 4589 form's layout so it wires the original/reassign checkboxes. A test should add an assignee from P2 and one from P3 and confirm each row has the right part value and shows only in its own list. It should also edit a row and confirm its part does not change, and confirm that saving sets the recalculation flag.